In the debug logging helper of DebugUtility, the per-flag gate variable is named `fff`, which says nothing about its purpose. Readers have to trace the switch to work out that it decides whether the message is logged. Give it a name that states its meaning, with no change in behaviour.

The method takes a flag string and a message. It starts a local boolean `fff` at false. A switch over known flags such as "BoxTrigger", "Damage", "UI" and "Scene" assigns that boolean, and `Debug.Log(msg)` runs only when it ends up true. Right now every case assigns false, so nothing prints. The comment already describes the variable as a gate that decides whether a message prints, but the name `fff` is unclear and hides that intent. Anyone who wants to turn on one category has to read the whole method first.

I'm renaming the local to `show`, because it answers the question the comment raises. I'm leaving the structure alone. Collapsing the switch or moving to a flag set would be a different change. Because the variable is a local, nothing outside this method needs to change. The rename is pure, so the existing behaviour is the thing to pin down: every listed flag, an unknown flag, and an empty flag should all still log nothing.